The BluetoothStatus and DeviceType values have been reduced to a small shared set: SUCCESS, FAILED and STATE_CHANGE for status, and BAND, SCALE and INVALID for type. This file's search-result handler still checks the old per-scenario names, so it won't build. Its found and timeout handling should keep working under the new set.

Right now the search-response handler in this file compares response.StatusCode against BluetoothStatus.DeviceFound and BluetoothStatus.Timeout. A found result is passed to FoundDevice with the Bluetooth id and device id. A timeout dismisses the AndHUD overlay on the UI thread and stops the search. Any other status is ignored. Those old names no longer exist in the shared status set. The other screens are moving their scenario names onto SUCCESS, FAILED and STATE_CHANGE, so "found" becomes SUCCESS and "timeout" becomes FAILED here as well.

I'm only swapping the constants; the branch structure and the comment stay as they are. A consequence to be aware of is that any failure, not only a timeout, will now dismiss the overlay and stop the search. That probably fits, but it needs a look. STATE_CHANGE falls through and is ignored, like other statuses today. A test should check that SUCCESS calls FoundDevice with the right ids, that FAILED dismisses the overlay and stops the search, and that STATE_CHANGE does nothing.